The headless player that drives the game's scenes cannot exercise anything that talks to the game's web server, and it has no way to put text into an input field. Scenes that download levels or log users in therefore cannot be run or tested end to end. The player should have a working server available whenever it starts a scene. It should also accept a "type NAME TEXT" command that puts TEXT into the input named NAME, and that command should be listed in the help text.

Today Player.Start resets the engine, sets the platform to Android and registers the scene table. Nothing stands up a server, so any request the game makes has nowhere to go. The command dispatcher knows tap, click, key, wait and show. Anything else returns the usage line, and there is no way to fill in a text input. The scene table is also gaining the SceneTest and httptest scenes, which have an Input label and a download button or an HttpManager, so these scenes need both of those pieces.

I plan to start a GameServer on this machine from Start. It serves the Levels folder under Resources.Root and keeps users in a users.json under the app's base directory. It publishes its Url through the BUBBLE_SERVER environment variable, which is probably where the request code reads the address from. The server is held in a static field so repeated Start calls, such as one per test, reuse it rather than binding a new one. If BUBBLE_SERVER is already set, I leave it alone, so an external server can be used instead.

For typing, the simplest faithful model is to set the text of the UILabel on the named object, which is what the input reads. The first space splits NAME from TEXT, so the text can contain spaces. A missing space, a missing object or an object without a UILabel all return "no input named …". Tests should check that typed text reaches the label, that the error comes back for a bad name, and that the loading flow now really reaches the Game scene.